The per-employee exam statistics for a course are wrong whenever an employee has also taken a type 1 attempt in some other course. The report then uses the latest attempt from any course, so counts and times belong to the wrong course. The statistics should reflect only the latest type 1 attempt for the requested course.

The subquery inside the SQL string uses DISTINCT ON (a.concreteemployeeid) with ORDER BY starttime DESC. It keeps one non-deleted attempt of type 1 per employee, plus the competition start date filter when cometitionIsStarted is true. It never restricts by course. An employee whose most recent attempt was in another course gets that attempt joined as last_attempt_table, and the question-task counts are grouped by its id. The other course's attempt also hides any older attempt in the requested course.

The course restriction has to go inside the subquery, before DISTINCT ON picks a row. Filtering by course in the outer query would be too late, because the wrong attempt would already have been chosen. Attempts carry courseid, but the caller passes a course unique id as @courseId. So I match courseid against the ids in {cachedcourses} whose uniqueid equals @courseId. Using IN covers the case where several cached course rows share one uniqueid. An employee with no attempt in this course should still appear through the existing "cc.uniqueid IS NULL" branch. That needs checking, along with the comment. A test should seed attempts in two courses, with the other course's attempt newer, and assert the reported attempt and counts come from the requested course.